The registry helper class in the launcher carries needless temporaries. Several read-only properties store the result of GetRegStr in a local only to return it, and one method declares a string as empty and then overwrites it at once. These should be tidied so the class reads cleanly, with no change to what values come back from the registry.

In the boolean-reading method, sValue is initialised to an empty string and assigned again from Registry.GetValue on the next line, cast to string and null-coalesced to "". The first assignment does nothing, so I fold the two into one declaration. The properties that read UpdateXMLURL, UpdateExeName, ChannelXMLURL and UpdateHomeURL under m_Path_Root each put GetRegStr's result into a local and return it. Returning the call directly keeps the same value, so there is no reason to keep the local. I leave the lowercasing and the CompareTo against "true" alone. The try block and the `?? ""` fallback also stay, so a missing value is still treated as empty.

This is a behaviour-neutral cleanup that runs with similar tidying elsewhere in the launcher. I'm not renaming properties or changing GetRegStr's signature, because callers likely depend on those names. No new tests are needed beyond checking that the four URL/name properties still return what the registry holds, and that the boolean read still maps a missing value to the same result as before.